Disposing controls currently breaks shared content. When a frame disposes its buttons, each button also disposes its pressed and unpressed textures, which come from a content manager that caches them. Any other control still using the same asset then draws a disposed texture. Snowfall has the same problem with its snowflake texture, and it stops its worker thread by aborting it. Separately, a media player with Repeat on never moves past the first song. Disposal should release only what a control owns, stop background work cleanly, and repeat should cycle through the whole playlist.

Button disposal currently releases blankTexture and borderTexture, which the button probably creates itself, and also texturePressed and textureUnPressed, which it gets from a ContentManager. A ContentManager hands out the same cached instance for the same asset name. So disposing one button kills the texture under every other button, and any later load of that asset, that uses the same manager. Snowfall.Dispose does the same with its texture, which is loaded by name from the passed-in content manager. The fix for both is ownership: a control disposes what it builds itself and leaves loaded content to whoever owns the manager. In Button that means keeping the blank and border disposals and dropping the two content textures. In Snowfall it means not touching the texture at all.

Snowfall's refresh thread loops with `while (true)`, and Dispose calls Thread.Abort on it. Abort is unreliable and unsupported on several runtimes, and it can interrupt the thread in the middle of editing the list. Instead I give the loop a disposed flag that Dispose sets, so the thread leaves on its next pass. While I'm in there, the refresh thread moves, removes and adds entries in snowflakeOrigins while Draw walks the same list on the game thread. I'll lock the list around those edits and around the draw loop, so a removal can't shift indices mid-iteration.

The media player bug is in PlaySong: whenever Repeat is true it resets currentIndex and songIndex to 0, whatever index was asked for. A single-song playlist hides this, and the existing test only checks that the index stays 0. The reset should happen only when songIndex runs past the last song, meaning songIndex > songs.Count - 1. Then repeat plays every song in order and wraps back to the first.

The frame dispose test should go on proving that the frame stops and that ButtonDispose decides whether buttons are disposed. The sign of disposal now has to be borderTexture, so I'll give the button a TextureStyle border to make sure one exists. A second button built from the same asset must keep an undisposed textureUnPressed afterwards, which pins down the sharing problem. For Snowfall, the test disposes one built from the game's content, checks that loading "snowflake" again gives an undisposed texture, and joins refreshThread with a 2000 ms limit to show the thread really ends.

For repeat, the test uses two lesson songs, "a" and "b". It updates the player once per frame and records currentIndex, collapsing consecutive duplicates. It stops after 60 samples or once three distinct runs appear, then asserts the sequence 0, 1, 0. The 60-sample cap keeps a regression from hanging the run, and it is tight enough that the songs need to be short; I'll check that. The existing pause-then-play checks stay after the repeat assertion.